The JS interop handlers are full of small redundancies, and they make the code noisier than it needs to be. These include locals that are used once and then thrown away, casts to a type the value already has, and booleans stored only to be tested on the next line. I want them cleaned up across the handlers without changing any behaviour, starting with the window size-changed logging.

In MainWindow_SizeChanged, the handler copies LogConsts.WindowModule into a local named ModuleName. It passes that local to LogHelper.Info once and never uses it again. The local adds nothing, and its PascalCase name reads like a property, which is misleading. Passing LogConsts.WindowModule straight into the call keeps the same log output and drops a line. I'm not introducing a shared field or helper for the module tag. Other handlers already pass LogConsts members straight into the call, so a direct reference matches the rest of the codebase.

This is one part of a sweep across the Handlers namespace. Other spots are similar. The device-location handler uses a strModuleTag local. Some handlers cast results to int or VolumeAndMuteStruct when the value probably already has that type, and I'll confirm that the return types match before dropping each cast. Other places store a bool or a service reference just to call it once. Inlining the null-conditional calls on UpdateService keeps the same null handling. Nothing here changes behaviour. So the checks are that the build compiles and that the size-changed log message and the JSON payload with width and height stay identical.